On an island visit with mouse-and-keyboard controls, the camera should move only when the player deliberately pushes the pointer to a screen edge. It should stay still otherwise and scroll when the pointer sits at an edge, so the view never drifts or sticks.

With the control type set to MOUSE_AND_KEYBOARD, the island camera probably does one of two wrong things. It may read movement from the pointer even when the pointer is nowhere near an edge, or it may never respond to the pointer at all. I still need to check the island camera's mouse path in ControllerEngine to see which. The fix belongs in that path: the camera should derive scroll input from the pointer's screen position only while it falls inside a strip along the screen border, and produce nothing otherwise. Patching the camera itself with a clamp would hide the symptom rather than fix the input source.

The test must pin both sides. It loads the island scene with the tutorial over, assigns mouse and keyboard to player 0, and parks the camera at x 100. After 120 frames with the pointer not placed, x must still be exactly 100. Then, with the pointer at Screen.width - 1 and half the screen height, 30 frames should push x above 100. The test harness needs a way to place the pointer. The world map click test relies on the same means.